The handler that toggles a number between fixed and exponential display is hard to read because its locals have meaningless names. One holds the caret position and another holds the text being converted, yet nothing in their names says so. Anyone reviewing the exponential toggle has to trace each use to learn what it holds. The names should say what the values are. The toggle's behavior, including caret restoration and comma-decimal handling, must not change.

Today the toggle saves _target.SelectionStart into iT1 and copies _target.TextBox.Text into sTmp. It then checks the text box for an 'e' or 'E'. If one is found, it parses sTmp with Double.Parse, writes back the default ToString(), and clears _bExpFormat. Otherwise it formats with "E" or "E0" and sets _bExpFormat. In the branch that uses the "E" format, on platforms other than WinCE, it swaps '.' for ',' when the current culture's decimal separator is a comma. Afterwards it restores SelectionStart from iT1 and zeroes SelectionLength, and a FormatException catch follows. The comments already explain the intent, but the names iT1 and sTmp don't, so I'm renaming them to caretPosition and text. This matches how nearby code is being cleaned up, such as flag becoming allowed and num becoming quoteIndex.

This is a pure rename, so no logic changes. The 'e'/'E' check keeps reading _target.TextBox.Text directly rather than the local. I'm leaving that as it is, because switching it to the local would be a separate change and needs no fix here. Both locals are confined to this try block, so no other code has to change. A test of the toggle should pass unchanged. It should cover round-tripping a value in both directions, the caret being restored even when the text length changes, and parsing of a dotted value under a comma-decimal culture.